When a tool window is created for the Right or Bottom side, only its docked size is set. Its default dock side is left unset, so the window may not dock on the side that was asked for. It already works for Left. Right and Bottom windows should also default to the requested side, so the window lands where the caller expects.

This method branches on the requested `side`. Right and Bottom both set `ContainerDockedSize` to 756×600. Left uses 250×600 and is also the only branch that assigns `DefaultDockSide`. Top is unsupported, and the comment says it throws. Because `DefaultDockSide` is never set for Right or Bottom, the tool window probably keeps the library default. When it is first docked it can end up on a side other than the one the caller passed, while the size was chosen for the requested side. That mismatch is the bug.

The smallest fix mirrors the Left branch: set `DefaultDockSide` to Right or Bottom in the matching branch, and reword the comment so it no longer says only Left sets it. I could assign `DefaultDockSide = side` once after the branches. But Top never reaches that point, and keeping the assignment in each branch follows the existing style. A test should create a window for each of Right, Bottom and Left and check that `DefaultDockSide` equals the requested side. It should also check that the sizes stay 756×600, 756×600 and 250×600.